On the screen for adding or inviting a project contact, the Add/Invite button can become enabled once an organization is chosen (and a role, when inviting), even though no user has been selected yet. Sending then works on a missing user and can fail. Sending should be possible only after both an organization and a user are selected.

Right now SetCanSend turns CanSend on when _selectedOrganization is non-null and, when _inviteUser is true, _role has a value. The comment on Send already admits the gap: CanSend does not cover the selected user, yet Send dereferences _selectedUser along with SelectedOrganization. So with an organization chosen and no user, the command can run and hit a null. The cleanest fix is to make _selectedUser part of the CanSend condition. That keeps Send's assumption true and keeps the button state honest. A null check inside Send would only hide the problem behind a button that looks active.

I also need to update the class summary and the comments on SetCanSend and Send so they say a user is required. The user setter probably has to call SetCanSend the way the other inputs do, and I still need to confirm that it does. Tests should cover three cases: adding with an organization but no user leaves sending off, adding with both turns it on, and inviting with both but no role leaves it off.